The looping scroll list misbehaves when items load asynchronously. FirstInitItemFinish can fire before the whole item pool is built. Items that load late end up in the wrong sibling order. A cancelled or zero-distance move can leave motion state behind. Jumping repeatedly runs several item-building passes at the same time. The list should report completion correctly, keep its order, and rebuild cleanly on every jump.

Right now the first pass sets m_targetCount to the smaller of datacount and loopcount. The build loop, though, creates every loopcount pool slot, hidden ones included. With fewer data rows than pool slots, the finish event fires once datacount items have arrived, whichever ones they are. So it can fire while slots are still loading. The target has to be loopcount.

Sibling sorting has a similar gap. SetItem may return before the prefab exists, yet SortItemSiblingIndex runs straight after it. I'll sort right away only if Items[_index1] is already set. Otherwise I'll sort in the load callback, after SetItemPosition, so late arrivals get ordered too.

In the move setup, the early return for moveDis == 0 or negative moveTime clears dTime but not realTime. A leftover positive realTime probably lets the next update keep moving, so I'll zero it as well.

The jump method starts InitItemGameObjectList each time it is called, so overlapping jumps stack coroutines that fight over the same slots. I'll stop the running pass and restart it by name. StopCoroutine with a string only stops coroutines that were started with a string. So any other place that starts this coroutine with the iterator form needs a look, or it won't be cancelled.

A test should cover several things:
- with datacount below loopcount, the finish event fires exactly once, after all loopcount items load;
- late-loaded items keep the correct sibling order;
- a zero-distance move leaves no residual motion;
- two quick jumps leave only one build running.